In the egg spawner script, setting a position or scale writes the transform twice and reads it back in between, once for x and again for y. The redundant round-trips add noise and engine calls. Each value should be set with a single assignment, and the behaviour should stay the same.

Right now the spawn code copies transform.position into pos, sets pos.x to xRand, writes it back, reads it again, then sets pos.y to yRand and writes again. The three scale branches do the same with escala and clone.transform.localScale for 30, 27 and 33. The intermediate write and re-read gain nothing. Nothing between them changes the transform, so the second read returns exactly what was just written. It is only two property calls per axis where one copy and one assignment will do.

I'll keep the copy-modify-assign pattern, since Vector3 is a struct and the transform has to receive a whole vector. I just drop the middle assignment and re-read. The z component still comes from the original read, so it stays the same. A test should check that after spawning, the position has x equal to xRand and y equal to yRand with z untouched, and that each branch leaves the clone's localScale with x and y both 30, 27 or 33 and z unchanged.